Several step-4 controls and fields on the main window carry unreadable hash-like names such as c731503abdf97ead1d4ce93bfe5ea75c4, so the code and the tests that look them up by name are hard to read and maintain. They should get meaningful names that say what each one is, with behaviour unchanged.

Right now the output text box, the "one PST file per mailbox" checkbox, the status label, the failure-logged flag and the notes document field all have opaque names. The doc comments already say what each one is, and the status label's Name property is already "lblStatus". I rename them to txtOutput, cbPstPerMailbox, lblStatus, isFailureLogged and notesDocument. That matches the existing style (btnBrowseOutput, txtDominoFilePath) and the one Name already set. Adding extra comments and keeping the hash names would still leave every call site hard to read, so renaming is the better fix.

The tests look up controls and fields by string through the wizard indexer, probably by reflection on field names. So every string key in the tests has to change together with the field declarations, or the lookups fail at run time and not at compile time. In this test file that means the per-mailbox checkbox lookup and the Exchange folder-prefix text box lookup. Other test files use the same keys and need the same update. Their assertions stay as they are: the name-collision "_0_" PST case and the "Unable to connect" message should still pass. Any remaining uses of the old names in other files still need checking.